When a courier's site answers a tracking lookup with an error, such as a 404 for an unknown number, the download never reports back. The caller waits until its timeout runs out and shows nothing. The same happens on both the UTF-8 and the EUC-KR couriers. A failed download should still report back promptly, so the parser can treat the missing page like a page without a tracking table and return a single unknown item.

Both download helpers call BeginGetResponse. In the callback they call EndGetResponse, wrap the stream in a StreamReader (UTF-8 in one helper, EUC-KR in the other) and pass sr.ReadToEnd() to downloadComplete. An HTTP error status makes EndGetResponse throw inside the callback, so downloadComplete is never reached. A reset connection or a read failure has the same effect. The caller is left waiting. The tracking console's 30-second WaitOne hides this with a comment claiming a failed request never calls back. That comment should now say the bound exists only for a site that doesn't answer at all and holds the request until it times out.

My fix is to read the whole body inside a try block and, on any exception, leave the content null. downloadComplete then always fires, with either the page text or null. I could instead read the WebException's error response body, but a 404 page has no tracking table either way. Null is also the honest signal for "no page". The downstream parser probably needs to accept null the same way it handles a page without a table, and I still need to check that. The test for a page without a table should become a theory. It should keep the existing LogenExpress case and add 404 cases for LogenExpress (EUC-KR) and Innogis (UTF-8), each expecting one unknown item.